BoundsDouble cannot be asked whether it intersects an ordinary UnityEngine Bounds. Terrain code that checks which terrain scenes overlap a region needs this answer. It should come from the game's own native logic, so managed callers match the game's behaviour.

BoundsDouble already wraps other native members. Each one passes its arguments as pointers to il2cpp_runtime_invoke and raises any native exception, and those that return a value unbox it. There is no intersection test yet, so callers holding a scene's m_bounds or the streaming manager's _dynamicLoadingBounds cannot compare them against a Unity Bounds. I will forward to the native Intersects method instead of rewriting the test in managed code. That keeps the double-precision handling and any edge rules, such as whether touching faces count, exactly as the game defines them.

Bounds is a struct, so I pass the address of the local copy as the single argument. The result comes back boxed, and I read it as a bool. The null check on this comes first. The native method-info pointer field and its lookup by name and signature (Boolean return, UnityEngine.Bounds parameter) also have to exist in the class setup; I still need to check that. A test should pin down three things: overlapping bounds return true, clearly separate bounds return false, and a native exception surfaces rather than being swallowed.